When a driver is picked for a round trip from its summary page, the assign screen right away tries to assign a move to that driver with the trip id it received. At that point the loads are not booked yet, so there is nothing to assign, and the attempt fails or shows a "we were unable" error. Picking a driver from the round-trip summary should go through with no error, so the summary can book both loads and send them to the driver afterward.

Today the assign screen's view model reads TripID, FirstPickup and FinalDestination from the navigation parameters. On confirm it always calls _brokerageService.AssignMoveToDriver, and if the result is null or empty it shows the "wewereunabl1461" alert and returns. That is fine for an existing trip. The round-trip summary is different: the results page now navigates to RoundTripSummaryPage with both selected loads, and that summary books the loads only after the driver is chosen. So any trip id it passes points to nothing bookable, and the assign call fails.

I will detect the caller by whether the parameters contain the "RoundTripSummaryPage" key, keep that as a flag in OnNavigatedTo, and when it is set skip the service call and the empty-result alert. The rest of the confirm path then runs as it does now. Putting this in a separate view model or page would duplicate the driver picker, and a flag is smaller. I still need to check that the summary page really passes that key when it opens this screen, and that it reads the chosen driver back when the user returns. A test should confirm that, with the key present, no service call and no alert happen, and that normal assignments still report failures.